In both full-inspection routines in LFAOIRecipe.Algorithm, each step (frame, IC, epoxy, bond, wire, contour-to-region, and the around-ball region step in the second routine) reports its own error code and message. The wrapper ignores them and carries on, feeding a failed step's outputs into later steps, and finally reports 0 with "inspect all items suceessful". A failed inspection therefore looks like a success. The routine should stop at the first failing step, report that step's code and message, and still release its local objects. A recipe with no wires should not be treated as failed.

Right now each routine sets hv_o_ErrCode to -2 and hv_o_ErrStr to "initializing". It then calls the inspect steps in order, and each step writes its own error code and string (hv_FrameErrCode, hv_IcErrCode, and so on). None of these are read. Once the wire loop ends, the code sets hv_o_ErrCode to 0 and the success string without conditions. So a negative code from the frame step is thrown away, and the IC, epoxy, bond and wire steps then run on whatever mappings and positions the frame step left behind. The comment at the start already claims -2 stays until every step has returned, but the flow never gives a failing step the chance to change the result. That is the root of the problem.

My fix is to check each step's code right after its call. If it is below zero, I copy that step's code and string into the outputs and jump past the success assignment. I considered nesting every later step inside an if-block per step. That would nest five or six levels deep, and every level would have to reach the same cleanup code. The disposal block at the end is already the single place that releases local iconic objects, so I put a label, ReleaseLocals, just before it and use goto. Failure and success then share one cleanup path, and on failure the success assignment is skipped along with every later step. Skipping disposal on failure would leak HALCON objects on every failed image, so the cleanup has to run on both paths.

The wire step needs special handling. With no wires configured, it still returns -1 whenever there are no bond balls, and that is not an error for this caller. So for that step I report a failure only when hv_WireNum is greater than 0 and the code is negative. The other steps keep the plain "less than zero" check. I leave the meaning of positive codes alone and do not reinterpret them.

In the first routine, HTV_contours_to_region inside the per-wire loop also returns a code. A failure there should abort in the same way, even in the middle of the loop. Jumping out of the loop to the label works in C#, because the label sits in the enclosing block and not inside the loop. In the second routine there is one more step, HTV_gen_inspect_AroundBallReg, and it gets the same check. I also update the comments: the one at the start now says the code changes when a step reports an error, and the one at the cleanup now says "before return" instead of "on success".

One edge case is that on an early exit, some outputs that are cloned after the failing step, such as hvec_o_IcRegs, hvec_o_EpoxyRegs, hvec_o_BondRegs, hvec_o_WireContours and hvec_o_RefPadRegs, are never assigned. They stay at whatever value they had before. Callers should check the error code before they read them, and I should probably confirm that they do. Also, C# requires the goto target to be in an enclosing scope, so the label has to sit at the same block level as the success assignment, not inside a nested block.

A test should make each step return a negative code in turn. It should check that hv_o_ErrCode and hv_o_ErrStr equal that step's values and not 0, and that the later steps are never called. It should check that a recipe with WireNum equal to 0, where the wire step returns -1, still finishes with 0 and the success string. It should also check that local objects are released on both the failure and success paths.